Edge-path code calls a helper class with unclear names like rXAg.JXAN and rXAg.YXAm, so readers cannot tell that these calls read and write an edge's path points. We want calls that say what they do, so edge-routing code is easier to maintain and review.

In RoundCorners, the edge's current path comes from rXAg.JXAN as a PointD array. The method rebuilds the path from the port locations, adding corner points between them, and ends with edge.TargetPortLocation. It then writes the result back with rXAg.YXAm. Neither name says what it does. The same helper class is used all over the layout code for reading path lists, writing paths, splitting points into segments and checking for a layout grid. So renaming it only here would leave mixed names. I am replacing the whole helper at once with GraphPathHelpers, with names that describe each operation.

Here the work is two like-for-like swaps: GetPathPoints for JXAN and SetPathPoints for YXAm. The corner-rounding logic, including AddCornerPoints, stays untouched. The risk is in mapping each old name to the right new one across every call site. For example, rXA5 maps to GetPathList and oXA7 maps to GetOriginalPathList, and those two must not be mixed up. A regression test should confirm that rounded-corner output is the same as before.